The AISceneManager has a private field for the current scene whose name is misspelled as "cureent". That makes the code harder to search and read, and it invites further typos. The field should be spelled correctly everywhere it is used, with no change in behaviour.

AISceneManager keeps three scene fields: _initScene, _lastScene and the misspelled _cureentScene. SceneManager_secneLoaded sets the misspelled field to the newly loaded scene. It also disables _lastScene, pushes the scene onto _loadedSceneStack and makes it the active scene. I am only fixing the field name to _currentScene, at its declaration and at that assignment. Because the field is private, nothing outside the class can refer to it. I still need to check the rest of the file for other reads or writes of the old name, because any I miss will fail to compile.

The handler's own name, SceneManager_secneLoaded, is also misspelled. Renaming it would mean updating wherever it is subscribed to scene-loaded events, so I am keeping this change to the field. There is no runtime behaviour to test. A successful compile and one scene load that still logs and sets the active scene are enough to confirm it.